The point-of-sale tests seed data that does not match what the sales listing actually reads. The fixture's VISA card payment method has no short name, and the test that opens the sales list as a single child window puts its sample sale into the general document header table instead of the cash-register document table. As a result, the list window probably opens empty or with blank columns, and the test passes without exercising real rows. I want the seeded store and sale to look like real register data, so that the test checks a populated list.

Today the TiendaDePrueba fixture sets up companies, branches, cash-register accounts (CJ1, "CAJA n"), a card payment method, a campaign and a clearance. The card row in m_forma_pagoventa is inserted with a code, the name 'VISA', an image, and the credit and credit-card flags. It has no value for abreviado. The test LasListasDeVentasSonUnaSolaVentanaHija adds an EFECTIVO method that does have an abreviado, 'EF'. It then inserts a sale of 59.9 into CABECERA_DOCUMENTO, keyed by idempresa, idsucursal, series 1 and number 88, with codigo_banco CJ1 and cuenta_banco 'CAJA 1'.

The sales listing goes through ConsultasVentasCaja_BL.ListaVentas, which filters by codigo_banco, cuenta_banco and a date range. Its name points at caja documents, so the data probably comes from cabecera_documento_caja rather than the general document header. If that is right, the seeded sale is never picked up and the window opens on an empty grid. The short payment-method name is probably shown in the list as well, so a card method without abreviado would give a null in that column. I still need to read the DAO query to confirm both the table and the columns it selects.

I want to fix the seed data, not bend the query to fit the test. The production query is what real registers run, so the test has to mirror it. I will insert the sale into cabecera_documento_caja using that table's own columns: codigo_empresa, codigo_movimiento_caja (set to 1), codigo_documento '002', documento as the combined string '001-000088', fecha, importe_total, codigo_estado, codigo_banco, cuenta_banco and fecha_creacion. I will give VISA an abreviado of 'VISA' in the shared fixture, so every test that uses it gets a complete row. The insert stays guarded by NOT EXISTS, so re-running it does not duplicate the row. Putting the value in the fixture is better than patching it inside one test, because other screens that show payment methods would hit the same gap.

Some related pieces need to move at the same time. The BL class is being pointed at Consultas_Ventas_Caja_DAO, and that data-access class has to exist under that name. SqlServerTests joins the "Programa" collection. This probably stops it from running in parallel with tests that share the same database. Its EntityMapper test now drops CODIGO_INVENTARIO from CABECERA_KARDEX before checking that the column is absent, so it no longer depends on what earlier tests left behind. I should also check that movement 1 does not need a matching caja movement row for the query's joins. If it does, that row has to be seeded too.

The test should confirm that the list window opens once as a single child of Main_Pos_Oline and that it shows the seeded sale. That means a row for CJ1 / 'CAJA 1' dated today, with document '001-000088' and total 59.9. Checking that the grid is non-empty is what turns this from a smoke test into one that proves the query and the seeded data agree.